When the application runs under Mono, the attachment folder path comes back null whenever the code runs outside a web request, for example on timer threads. Attachment handling then breaks there. The attachment folder under App_Data should resolve to a real disk path in those cases as well.

The DEFAULT_ATTACHMENT_FOLDER_DISK property currently returns HostingEnvironment.MapPath("~/App_Data/Attachments") with no fallback. The existing comment says MapPath returns null when the code is not inside a hosted ASP.NET application. On Mono it also returns null outside a request, and timer callbacks run outside one. Whatever uses this property on those threads then gets null, and so does any fallback path built from it.

I want MapPath to stay the primary answer, so behaviour inside a request does not change. When it yields null, I'll build the path from HttpRuntime.AppDomainAppPath joined with App_Data and Attachments through Path.Combine. That avoids hand-built separators on Mono's Unix paths. It probably also needs a check that System.IO and System.Web are imported. AppDomainAppPath could itself be unset when there is no hosted app domain at all, so that case still deserves a look. A test should pin down that a null MapPath result falls back to the app path plus App_Data/Attachments. I'll also extend the comment to explain the Mono case.